The three screens that list saved quotes (frmPre_ConsultarPresupuestos, frmPre_ConsultarPrespFact and frmPre_ManBorPresupuesto) each load a quote's lines and work out its totals in their own way, and they do not fully agree. One takes the subtotal from the line amounts while another multiplies quantity by unit price, and only one rounds the total before turning it into words. The same quote should show the same lines, subtotal, tax, total and amount in words on every screen. The printed quote should carry exactly the amount in words that the screen shows.

Today, when the selected quote changes in frmPre_ConsultarPresupuestos, the form opens its own SqlConnection and runs "SELECT * FROM vwMpr WHERE aCve = @Cve". It fills a DataSet table named tblCdxIns, takes its DefaultView, and applies "aSur < aCan OR aSur IS NULL" when chkR is checked. It then binds the grid to the table, sums aExt into a subtotal, adds the quote's aIva, and fills lblSub, lblPorIva and lblTot. A form-level claImpTxt converts the unrounded sum into words with a " DLLS)" or " M.N.)" ending, and the report branch later rebuilds that same string from claImpTxt for modImptxt.

frmPre_ConsultarPrespFact repeats this almost line for line. frmPre_ManBorPresupuesto differs: it builds its query by concatenating PreparaStr(strClave), it sums aCan times aUni instead of aExt, and it rounds the total with Math.Round to two places before the conversion. So the three screens can show different figures for the same quote, and any fix to one copy has to be repeated in the other two. The real cause is the triplication, so I want one place that loads the lines and one place that computes and shows the totals.

I plan a module with two routines. The first returns the filtered DataView of a quote's lines, using a parameterised query and disposing the connection with Using. The second takes the view, the tax, the currency choice and the four labels. It sums aExt and skips nulls, rounds subtotal plus tax to two places, fills the labels, and returns the amount-in-words string. I choose aExt and the rounding so that the two consult screens keep their subtotal and ManBor keeps its rounded total. Rounding changes nothing for the consult screens unless aExt or aIva has more than two decimals. ManBor's subtotal will now come from aExt, which only matches the old value if aExt equals aCan times aUni in vwMpr. I still need to check that. Giving each call its own claseImporteAtexto removes the shared field and the reset of Clase_StrImporte that ManBor needed.

In this form the constructor no longer creates claImpTxt, so the report branch must stop reading it. It can take lblImporteTexto.Text, which holds the same string. I still need to look for any other use of claImpTxt in the form, and to check whether cnnBDOpeCdx, cmdCdx, dapCdx, dasCdx and datCdx are now unused or still used somewhere else. The grid will now bind to the returned view instead of the table. lblReg keeps using davCdx.Count. With no row selected, strClave stays "0000000000", the query returns no lines, and the tax stays 0, so every label shows zero. If the query throws, the existing message box and Exit Sub still leave the labels untouched.

A test should pick one quote and compare all three screens. They should show the same line count, subtotal, tax, total and words, in both pesos and dollars. It should also check that chkR hides fully delivered lines, that a null aExt is skipped, and that the report's modImptxt equals lblImporteTexto.Text on this form.